The offline network quietly swallows a missing or malformed offline profile and guesses where the player's ships live. Tests and players then run against an empty or wrong profile with no clear failure. The profile should have one fixed shape, and mistakes should fail loudly.

Today, loading the offline profile resource falls back to an empty JSONClass, with only a logged error, when the asset is missing or does not parse. GetProfile then looks for "ships" on the root. If it is absent, it searches the root's members for any object holding "ships". A broken or misplaced resource therefore still yields a working-looking universe. SyncProfileWithUserData and everything after it, including runs like the tutorial tests that start the game and check the player's ship rooms, go on with wrong data and fail far from the cause. I want the universe itself to be the profile that holds "ships". Loading parses the asset directly and GetProfile simply casts universe.

I am choosing not to keep the log-and-continue path or the member search. They are exactly what hides the problem. A missing asset now throws on asset.text. A non-object root throws on the cast. I still need to check what JSON.Parse returns for invalid text, since a null would probably only fail later. The bundled profile resource must have "ships" at the top level, so it probably needs a look. A test should pin down that loading the shipped profile yields ships directly on the universe.